Browsing the directory tree and running a modification both create LDAP directory entries and searchers that are never disposed. The domain root, each expanded node's search root, every child entry and the searchers stay open until the garbage collector gets to them. Expanding many nodes in a large directory therefore piles up unreleased connections. These objects should be released as soon as they are no longer needed. Tree contents, search scope, size limits and which objects are modified must stay exactly as they are today.

When the form is built, it opens a DirectoryEntry on RootDSE and reads defaultNamingContext. It then passes a second, inline-created DirectoryEntry for the domain to the ADNode constructor. Neither entry is disposed. The expand handler clears the node's children and creates a DirectorySearcher for "(objectClass=*)". It sets the searcher's SearchRoot to a new DirectoryEntry on node.Path, with OneLevel scope and SizeLimit set to node.Limit. It then creates a fresh DirectoryEntry for every result and hands it to a child ADNode. Only the SearchResultCollection is in a using block. The searcher, its root entry and every per-child entry are left for finalization. Each of these wraps an unmanaged ADSI object, so repeated expansion keeps accumulating them.

I'm wrapping each of these in using blocks rather than calling Dispose by hand, so they are also released when FindAll or a property read throws. This only works if ADNode copies what it needs, probably Path and a display name, in its constructor and does not keep the entry. I still need to check that. The handler already rebuilds its search root from node.Path instead of reusing a stored entry, which suggests the node only keeps strings. I won't make ADNode own and dispose its entry. That would keep a handle open for every visible node, which is the accumulation I'm trying to stop. The wait-cursor handling stays as it is.

The form that applies modifications has the same pattern: a DirectorySearcher limited to users excluding computers, with a root entry on targetPath. It gets the same treatment, with the per-result SetCountry and SetCustomAttribute calls unchanged inside the using blocks. A test should check that the domain node and its children keep their Path after the entries are disposed, that expanding a node still honours node.Limit, and that repeated expansion produces the same children.